When a pay-in slip or a client instruction slip is edited after its scan has been filed through the instruction scan screen, the scan should stay attached to the slip. Today an edit that carries no new image (a pay-in modified with no scanned image, or a client instruction resaved with action "U") is suspected of losing the filed scan. The scan screen then shows the slip as unscanned and someone has to scan it again. An edit that brings no image should leave the existing scan alone. A slip that was never scanned should still show no file name.

The scan screen works in two steps. GetInstrutionsDetails lists the instructions for a date range, with a CFILENAME for each. SetInstrutionsDetails stores a file name and image for each row that is marked "Success". Pay-in instructions go through SavePayinInst, which takes an optional ScannedImage on the instruction. Client instructions go through saveClientInstruction, with CACTION "I" to insert and "U" to update. I suspect that the Modify path for pay-ins and the "U" path for client slips rewrite the stored scan data. That would happen if they save a null image and file name over it, or if they delete the instruction rows and insert them again without carrying the scan across. Either way, a scan filed from the scan screen would be lost. I still need to read both save paths in the data layer to confirm which of these it is.

The rule I want is this: an edit only replaces the scan when it brings an image. If no image comes with the edit, whatever is already filed stays in place. I do not want to make an image mandatory on modify. The scan screen exists precisely so that slips can be entered first and scanned later, so requiring an image would break that workflow. I also do not want to copy the file name back in the UI layer, because both save paths need the same rule. The likely fix is in the save logic itself: keep the existing scan columns when the incoming image is null, or carry them over when rows are rewritten. I still need to check how each save path stores the scan before I choose between these.

The edge cases come from the test. First, a slip saved after the scan run has never been scanned, and it must still show an empty file name. Keeping old scans must not make one appear from nowhere. Second, the pay-in edit changes the quantity from 60 to 50, so the detail rows really do change, and the scan must survive that. Third, the client instruction is resaved with "U" and its detail is unchanged, which covers the plain update path.

For the test, the SavePayIn helper always attaches a three-byte image. I will give it a `scanned` flag, defaulting to true, so that it sends a null ScannedImage when the flag is false. That lets the Modify call show an edit made without an image. The test issues a book of serials 101 to 150 and saves pay-in 101. It then saves a client instruction on slip 110 with one off-market line. It runs the scan screen over May 2026 and marks every listed row as "Success", with its serial number plus ".tif" as the file name. After that it saves pay-in 102 without scanning it, modifies 101 without an image, and resaves 110 with "U".

The assertion reloads the scan list and expects the file names in order to be "101.tif", "", "110.tif". That pins down three things at once: both kinds of edit keep their scans, the unscanned slip stays blank, and the listing order does not change.